The tests can't easily check how screens behave when a shipped ExeclTemplate workbook is altered, for example with a role sheet missing or a header filled yellow. Tests need to change a shipped template for one scenario, with the original file always restored so other tests aren't affected.

The test environment helper class builds throwaway workbooks with Sheet and resolves paths under Base, but nothing lets a test alter a shipped template in Base's ExeclTemplate folder. The screens read their columns and required-field colours from those files, so covering a missing "客户" sheet or a yellow date column means editing the real template. Copying a template elsewhere won't help, because the screen finds its template by name in that folder.

I'll add a helper that takes the template file name, a change to apply to the loaded XSSFWorkbook, and the action to run. It reads the shipped bytes first, opens the workbook with NPOI, applies the change, writes it back over the file, and runs the action. It restores the bytes in a finally block, so a failed assertion or exception in the action can't leave the template modified for later tests. Restoring the raw bytes rather than rewriting the workbook keeps the shipped file byte-for-byte unchanged. The tests should check that the form reports "导入Excel模板错误，规定Excel模板不存在" when the role sheet is gone.